The Android back key does nothing useful in the rebuilt scenes today. Inside a machine it should take the player back to the lobby. In the lobby it should ask "really quit?" before the game closes, and it should not close it straight away. The lobby also needs a visible quit button that opens the same confirmation. The cancel choice must close the popup and keep the game running.

Right now the first scene builds only a few persistent parts: the splash's music loop and the "Prompts" root, which is tagged OtherWindows and holds the app-update prompt. Nothing in the scenes listens for the back key. The lobby services get only the what's-new popup, in the branch where there is no game camera. That explains why Escape in a machine or in the lobby has no effect. I'll create a BackButtonController GameObject next to the splash parts in the first scene. It probably has to persist or to find its targets per scene, and I still need to check that in the component. For the lobby I'll add a Quit builder, called right after WhatsNew in that same branch. It makes a QuitButton under services with a QuitConfirmButton, and a QuitConfirmPopup window under windows. The popup carries the QuitQuestion text, a Quit button with QuitGameButton, and a Cancel button that messages OnCancelPressed on the popup. I'm keeping the popup as a regular window in the lobby's queue rather than under Prompts, so it only exists where quitting is the back key's first choice.

A test should cover the whole flow. From a machine, Escape returns to the main menu. A second Escape shows Windows/QuitConfirmPopup. Cancel hides the popup without quitting. The QuitButton then reopens the popup, and its Quit button finally quits the host. No errors should be logged at any point.